In the ObjectPrefab widget, the local variable holding the instantiated prefab is named `Object`. That name shadows a familiar Unity/.NET type and reads poorly. The variable should get a clear, conventional name, in line with the naming cleanup across the other effect widgets. Behavior must stay exactly the same.

Right now ObjectPrefab builds the path "UI/Prefab/ScenePrefab/P_" plus prefab_name and passes it to Common.InstantiateDump. It stores the returned GameObject in a local named `Object`. It then sets localPosition from the two parsed strPos entries and localEulerAngles from the parsed strRot. Any exception, including a float.Parse failure, is only logged in the catch. The trouble is the capitalised `Object`. It collides in name with UnityEngine.Object and System.Object, and it breaks the lower-camel convention for locals. That makes the body harder to scan and could confuse anyone who later calls a static Object method in this scope.

I'm renaming it to `prefab` because it says what the value is and matches the prefab_name wording that sibling widgets like ObjectTipsPen and ObjectTipsText now use. The rename touches only this local inside the try, so the path string, the parsing and the catch logging all stay as they are. No test should see any difference. A quick check that a prefab still spawns at the parsed position and rotation is enough.